Calling StopListeningAuthentication while the biometric prompt is open does not dismiss it or end the pending encrypt/decrypt. Also, a passing hint such as "finger moved too fast" fails the whole attempt. Stopping should cancel the running prompt, and hints should not abort authentication.

Right now the authenticate method creates a fresh CancellationSignal in a using block and passes that to biometricPrompt.Authenticate. StopListeningAuthentication cancels the class's static signal, which is a different object, so the prompt never sees the cancellation and callback.Task keeps waiting. I'll drop the local signal and pass the static one, so the object being cancelled is the one the prompt listens to. The static must not be disposed when one call ends. I still need to check where it is created: a cancelled signal cannot be reused, so it probably has to be renewed before each Authenticate, or later prompts will be cancelled at once. The comment gets rewritten to say which signal is used.

In the callback, OnAuthenticationHelp calls SetException on the task. That faults it on a mere hint, and the later success or error can no longer set a result. I'll drop that call and let the task wait for the final success or error. A test should check that stopping a pending prompt ends the task through the error path, and that a help message followed by success still returns the output bytes.